When a bike's asset bundle fails to download, the rider should get one network-error notice, not a stack of them. Today the loader raises its own notice when the download is rejected, and whatever handles the rejection probably raises another, so duplicates can pile up. The failed bike's row should also stop showing a download indicator. The tests need to catch both problems. They also need to stop racing the title overlay's logo and the walk back to the range menu, because the logo and the menu change state over several frames.

The download-failure test checks the collected notifications with Assert.All, requiring each to be a NetworkError. That check passes whether there is one notice, two or none, so it could never have caught the duplicate. The loading proxy's Catch both rejects the promise and sends RequestNotificationPanel with a NetworkError. The rejection probably also reaches a caller that reports the error, which would explain the doubling. I will drop the send inside the Catch so the error is reported once, further up, where the failure is actually handled. That seems better than leaving the proxy to notify and teaching callers to stay silent, since a plain loader should not decide how a failure is presented. I still need to confirm that the caller really does notify, or the count drops to zero.

The test then needs to pin down the count. I will use Assert.Single on the notes and check its NotificationType, so a missing notice and a repeated one both fail. The same test should assert that no BikeSelectDownloadIndicator is still parented under the "FireBlade-2019" row. A stuck spinner is the visible half of the same failure.

The model-change test opens FireBlade and then XAdventure back to back, and it reads the proxy's bike and the last BikeModelChanged note. It does this while the title overlay may still be fading in the previous logo. I will add a LogoWidth helper. It finds the visible CanvasGroups (alpha above 0.5) in the TitleOverlay that carry an Image and returns the sprite texture width of the last one. The sample logos are blank, FireBlade's is 2 wide and XAdventure's is 4, so waiting with Engine.RunUntil until each width appears gives a clear settle point without a fixed frame count.

In the range test, after BackToCategoryButton closes the list, the range select view is visible, but the state is not yet back at RangeMenu. OpenRange("RACING") may act too early. The test should click BackToRangeButton and run until State is RangeMenu before opening the racing range again.